The start tests launch the player through their own private helper, which sets the page address, the query string and the page's script functions, then creates App and raises its Startup. Nothing it changes is put back afterwards: the launch mode, the page-turn setting, the loaded book and the page functions all leak into later tests. Only the learning-mode test restores a couple of values by hand. I want every start test to open the book the same way the other suites do and to leave the global state as it found it, including when the launch is refused.

Today the start tests build the player through a static Start method. It calls CalvaVo.ReleaseAllStatic, clears DispatcherTimer.Running, points HtmlPage.Document.DocumentUri at a file URI under a fixed books folder, and installs getQueryString, BrowserTypeValue and BrowserType as window functions. It then creates App and raises Startup with ExtMode set to "2". It returns the App and restores nothing. The learning-mode test protects itself with a try/finally that resets Config.SinglePageTurn and Config.SelectedLaunchMode. The other tests leave the document URI, the page functions, PlayFunction.DocIndex, Config.indexXDocument, the play controller and the screen statics changed for whatever runs next.

There is already a ReadingScreen helper that does almost the same start. It copies a book into a temporary folder, remembers the page address, the page functions, the book and index documents, the screen, the projects, the toolbar, the page-turn setting and the zoom and shift controllers, and puts them back on Dispose. ButtonsTests keeps a parallel BookKept class that saves the reader's settings, the launch and operation modes and the exam info, and LibrariesTests borrows it. The cause of the leak is that we have three partial copies of the "start the player and undo it" logic, and the start tests use the copy that undoes nothing. Rather than teach Start to restore state, or add a third restore class, I'll fold everything into ReadingScreen and have each test hold it in a using declaration.

For that, ReadingScreen needs a few more things. It should expose the App it created, because the container test asserts on RootVisual and the illegal-entrance test asserts that it is null. It should take optional settings and a package address, and it should save and restore PlayFunction.DocConfig and BookInfoList.BookInfo.ExamInfo, which BookKept covers today. It also needs a Click(state) that finds the toolbar button by its state and calls MouseClick_Click, the way the next-page test does now. A static PageActionsSince(before) should decode the "PageAction" CommandToWPF invocations that the next-page test currently unpacks inline. An OpenBook entry point is wanted for ButtonsTests and LibrariesTests, so BookKept and ButtonsTests.Click can go. LibrariesTests' private Press helper also goes, and it calls ControlTests.Press instead. The remaining using directives for Collections.Generic, Input and eBook.Buttons move with the code.

The edge case I care most about is the refused launch. For a page or query that is not a legal entrance, App shows the "IsLeaglEntrance error" message and RootVisual stays null, so no CalvaVo is built. Dispose must then restore state without dereferencing a screen or toolbar that never existed. I also need to check that ReadingScreen still clears the statics and running timers before the start, as Start did. Otherwise the learning-mode test's DispatcherTimer.TickRunning could fire a timer left over from an earlier test. The ExtMode "2" startup argument probably needs carrying over too. The learning-mode test can drop its try/finally only if ReadingScreen restores both SinglePageTurn and SelectedLaunchMode. It keeps _turn already, and the launch mode is something BookKept saved, so I have to be sure it comes across.

The start tests moving from the shared working folder to ReadingScreen's temporary book folder is intended. It means each test reads its own copy of the book, and no test depends on files another test may have changed.

The tests should keep pinning what they pin now. The normal page opens in a UserControlContainer holding a CalvaVo on its first page. NextPage moves to index 1, hides page 0, and sends exactly one PageAction of "nxpg", "1". In the learning mode, SPlayer.html starts with page 0 hidden and SinglePageTurn "0", then shows and plays it when the auto-play timer ticks. Illegal entrances leave no root visual and show exactly one entrance error. Since the suites now share one helper, running them in any order should give the same results.